In 퇴원생 관리 (issue 40), selecting a withdrawn student does not show the grade that was entered at registration. A student registered as 6학년 through 신규등록 should show 6학년 in the grade box, and selecting them should not file an error report. Staff need the right grade when they review or bring back former students.

신규등록 stores the grade as its list index less one, so 6학년 is kept as '5'. 퇴원생 관리 (frmOverMember) probably reads SchoolGrade back with a different mapping, so the grade box shows the wrong value or raises an error that goes to ErrorReport. I still need to check how frmOverMember fills cboSchoolGrade. The fix belongs there: read the stored value with the same index-less-one rule that 신규등록 uses, and don't add a second way to translate grades. The last grade is the edge case to watch, because '5' maps to the final list entry, so an off-by-one there would fail or wrap around.

The test should follow the first-click test already in this file. It adds a student with Status='퇴교', SchoolGrade='5' and an EndDate, opens frmOverMember, and selects that student in lvMember by code. It then asserts that cboSchoolGrade reads "6학년" and that the count of ErrorReport rows for this form's Sender has not changed. Issue 40 also covers 사용자 설정's card box. frmUserAdd2 blanks txtEducard unless EduCard is longer than 8, so a card of exactly 8 digits disappears. That check becomes ">= 8", and it gets its own test.